The suicide list control misbehaves in several ways. After the grid is rebuilt, for example after a re-sort or reload, edits to the list no longer reach the change handler. The count of visible records only looks at the first batch fetched from the server, so a user can be told there is nothing to see when later batches hold visible records. If selecting a row fails, the row-switching guard stays raised and later clicks are ignored. The Add form is built before any error handling, so a failure there escapes unreported. All four should behave reliably.

The control attaches OnSuicideListChanged to dvGridData's ListChanged event once, right after SetMode runs during setup. The grid rebuild, however, reassigns dvGridData from dsGridData.Tables["GRIDDATA"].DefaultView, reapplies GridSortColumn and binds it to grdSuicide. If the rebuild produces a fresh view, which is probably the case when the data set is refilled, the handler stays on the old view and the new one is silent. The fix is to attach it in the rebuild, right after the view is taken and sorted, and drop the one-time attachment in setup. I still need to confirm that every rebuild really yields a new view. If the same DefaultView object came back, subscribing on each rebuild would stack duplicate handlers, and I would have to detach first.

In the method that builds the SuicideListView_Record_Definition array, the loop that calls MoveFirst and then GetMore until GetMore reports nothing more currently runs after the first pass. That pass counts only the records the user may see (with blnMaySeeSensitive deciding whether sensitive patients are included) and returns gTab early when none are visible. So it counts only the first batch. A user whose first batch is entirely sensitive gets an empty result even though later batches hold visible records. Moving the fetch loop ahead of the first pass means both passes see every batch. The array is still sized to mysuicide.RecordCount, the total, rather than the visible count, and the second pass still begins with its own MoveFirst. I need to check that the first pass also repositions to the first record, because the loop's last MoveFirst comes before its final GetMore call.

SelectRow raises RowSwitching so that moving CurrentCell, which fires CurrentCellChanged, does not re-enter the method. It lowers the flag only at the end of the try block. On an exception, and probably on an early exit when the view is empty, the flag stays true, and the CurrentCellChanged path stays suppressed from then on. Lowering it in a finally block covers every path without adding resets at each exit. I'll update the summary comment to say so.

The Add handler constructs frmSuicideInfo with "ADD" before the try, so a failing constructor bypasses the ShowError catch. The form is also built even on paths that never show it. I'll start frm as null, create it inside the try where it is actually needed, and have the finally block dispose it only when it is not null. Other code that touches frm before that point must be checked so that nothing dereferences it while it is still null.

To test, rebuild the grid twice and confirm that a list change still reaches OnSuicideListChanged, and only once per change. Use a result spanning several batches where the first batch is all sensitive, and check that a user without the keys still gets the visible records. Force an exception inside SelectRow and confirm that RowSwitching ends false. Make the form constructor throw and check that the error is shown and nothing is disposed.